Opening an exported .xls file or a link goes through the same Unix-versus-Windows check, and that check is copied into several export handlers and the link opener. I want one shared way to open files and web pages, so the Mono/xdg-open behaviour lives in one place and stays the same everywhere.

In this file, two export handlers ask the user whether to open the saved .xls. Each one checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it calls Process.Start("xdg-open") with the path in quotes, because under Mono Process.Start with a bare path does not reach xdg-open. Otherwise it calls Process.Start(newFileNamexls). Another export handler and the link opener copy the same branch. Cls_Common.GoToWebPage already exists, but it only calls Process.Start(strLink) with no Unix handling, so on Linux it probably fails in the same way.

I'll move the platform check into Cls_Common.GoToWebPage and update its comment to say it also opens exported files. Then both handlers here call it with newFileNamexls, and the other call sites do the same. Any existing callers of GoToWebPage also get the xdg-open path on Unix. Paths containing spaces still work because the argument is quoted. A test should confirm that on Unix the process is xdg-open with the quoted path, and that on Windows the path is passed directly.